When one item's adapter throws an OperationCanceledException, for example from its own internal timeout, and the batch itself was not cancelled, the whole batch run breaks. That item should be marked failed like any other adapter error, and the remaining selected items should still run.

The per-item loop records an adapter failure as a Failed result with the code "Batch.AdapterException." plus the exception type name, reports progress, and moves on. That only happens for ArgumentException, InvalidOperationException, IOException and UnauthorizedAccessException. The catch just before it marks the remaining items cancelled and completes the batch, so it probably handles real batch cancellation, most likely filtered on the caller's token. An OperationCanceledException that an adapter raises for its own reasons matches neither clause and escapes, aborting every remaining item.

I'll add OperationCanceledException to the failure filter rather than widen the cancellation clause, because a stray cancellation inside one adapter is not a request to stop the batch. Catch clauses are tried in order, so genuine batch cancellation still reaches the earlier handler first, provided its filter really checks the batch token. I still need to confirm that. TaskCanceledException derives from OperationCanceledException, so it is covered as well. Tests should check two things. First, an adapter-thrown cancellation without batch cancellation yields a Failed item with code "Batch.AdapterException.OperationCanceledException", and later items still run. Second, cancelling the batch token still marks the remaining items cancelled.